When an update arrives that is not tied to one channel (channel index -1) while the mask rendering settings are selected, the mask update is done with -1. It should instead refresh the mask for the channel that the mask settings panel is editing.

In the branch where the selected node is a SettingsNode whose Panel is a MaskRenderingSettingsPanel, the code calls UpdateMask on rgFrame.ActiveFov and passes c straight through, along with tree, mask and t. The caller can pass c as -1, which means "no single channel". UpdateMask probably expects a real channel index, so that call either does nothing useful or works on the wrong target. The panel itself knows which channel it is editing, through ChannelIndex. So when c is -1, I fall back to maskPanel.ChannelIndex, and a real c still passes through unchanged.

I keep the fix local to this branch rather than changing what callers pass, since other branches such as the ContactRenderingSettingsPanel one may read -1 differently. That branch still needs a look to see if it has the same gap. A test should check that with the mask panel selected and c = -1, UpdateMask gets the panel's ChannelIndex, and that with an explicit c it gets c.